The test classes each carry their own near-identical copy of the "start the player, open the atlas, wait out the zoom-out tween" setup. The same is true of a float-parsing helper. The duplicates can drift apart. One shared way to open the atlas is wanted, with the atlas tests still dismissing the help panel.

Right now AtlasTests and MenuTests each define a private OpenAtlas. Both call Start, press Button_Start and wait 1, which covers the start's 1 s zoom-out tween, and then run the caller's commands. The atlas version also presses Button_CloseHelp before the wait. I'll move a single protected OpenAtlas into Session and drop the MenuTests copy. AtlasTests keeps a thin method that hides it with `new` and puts "press Button_CloseHelp" in front of its commands.

That moves the help-close from before the wait to after it. It should be harmless, since the click happens once the tween has settled, but I need to confirm that Button_CloseHelp is still pressable then. Separately, Scenes has its own invariant float parser, F. It duplicates Player.N, so I'll make N internal, use it in Scenes, and drop the now-unused Globalization import there. The existing label and menu tests passing unchanged is the check that both refactors keep behaviour the same.